Saving a map state into TextMapData.txt adds the new T or F after the block's header letter but keeps the old one, so states pile up on every save. Each save should replace the block's previous state, and a block that has none, such as D at the end, should get one.

Right now the loop walks TextMapData. Wherever a character equals b, it calls Save_Static with the text up to and including that character, then t, then the rest of the text untouched. Any T or F already following b stays in place after the new value. Repeated saves therefore build runs like "1TFT…", and any reader that expects one state per block gets the wrong one. The multiple-match behaviour, where only the last match's write survives, is a separate matter I am leaving alone.

The smallest fix is to strip the leading T and F characters from the remainder before appending it. TrimStart('T', 'F') removes all of them, so a block that already holds several stale states is cleaned up in one save. A block with none, such as D at the end of the string, just gets the new state. One risk needs checking: if a following header letter could itself be T or F, it would be eaten too, so I will probably confirm which header letters are used. A test should save a state twice for the same b and assert that exactly one state follows it. It should also cover a block with no state, like D at the end, and one that already holds several stale states.